The Baselinker order status update does not reliably pick up recently downloaded Baselinker orders. Its filter checks source and document type against values that do not match how those shipping documents are stored. It should select Baselinker-sourced documents of the type the download creates, within OrderStatusUpdateDays, so their statuses are synced back to the store.

Right now the query over ShippingDocument keeps a document in either of two cases. The first is that CreateDate is after DateTime.Today minus OrderStatusUpdateDays, Source equals OrderSource.Ecommerce and DocumentType equals ShippingOrderType.Sales. The second is that SourceDetails equals the configured store name. Those enum types differ from what the other integrations compare against: the Shoplo, Shoper and PrestaShop handlers use DocumentSource and ShippingDocumentType. So the age-based branch probably never matches what the Baselinker download actually writes. I will compare against DocumentSource.Baselinker and ShippingDocumentType.Series and add the ZalmeMex.Common.Enums.Shipping import. I still need to check that Series is the type the Baselinker download stores.

I am keeping the OR grouping and the strict greater-than on CreateDate as they are. A document whose SourceDetails equals the store name stays included whatever its age, as the existing comment says. Documents without an external order id are still skipped inside the loop.

A test should check three cases. A Baselinker Series document created inside the window is selected. An Ecommerce document outside that pairing, whose SourceDetails does not match, is excluded. An old document whose SourceDetails equals the name is still included.